The memset and memcpy imports from ntdll.dll in the EVSArithmCaller base class, and the matching memcpy import in PictureFormatTransformCaller, are declared without the C calling convention those exports use. Calls can then corrupt the stack, mostly in 32-bit processes. The imports should match the real convention.

Today memset and memcpy in the EVSArithmCaller class are declared with a bare DllImport of ntdll.dll, so the marshaller uses its default convention, which is StdCall on x86 Windows. The C runtime functions exported from ntdll are cdecl, meaning the caller pops the arguments. With the wrong convention neither side cleans up the three arguments, so the stack pointer drifts after every call. That can show up as a PInvokeStackImbalance MDA in debug builds or as odd corruption elsewhere. On x64 there is only one convention, so this probably only bites 32-bit builds.

The fix is to state CallingConvention.Cdecl on both imports, the same way the other imports in PictureFormatTransformCaller already declare theirs. Its memcpy import needs the same correction so the two stay consistent. The signatures themselves, including the UInt32 size, do not change. A test should run memset and memcpy in a 32-bit process and check that the bytes land correctly and that no stack-imbalance diagnostic fires.